Picking an edge in a room gives no proper way to make that edge the room's current edge so that the step can be undone. The picked edge should become current and be redrawn. Undo should bring back whichever edge was current before the pick, matching how the neighbour-edge and toggle-edge commands behave.

PickEdgeCommand is a RoomCommand holding an edge, a location, a view mode, a scale and a tolerance. Its Forward re-runs either an EdgeSelectionCommand or a new PickEdgeCommand. What it lacks is the room-level step that actually sets room.EdgeManager.CurrentEdge and hands back an undo. NeighbourEdgeCommand and ToggleEdgeCommand are getting the same shape. Each remembers the previous edge, assigns the new one, calls ChangeManager.Invalidate on it with ChangeAspect.View, and returns an InvalidateEdgeCommand built from this command and the previous edge. I'll follow that shape so the three edge commands undo the same way. That means adding the ModuleCommunications using for ChangeManager.

The previous edge can be null, and the undo has to restore null as well. I'm not sure the invalidation covers the old edge too. It probably depends on what InvalidateEdgeCommand does on undo, so that still needs a check. The new private PickEdge(Room) also has to be wired in, probably from BuildCommand. A test should pick an edge, assert that CurrentEdge equals it, then undo and assert the earlier edge, or null, is current again.